The item views in Sky.Privirex, starting with SlotItemMsg, are hard to read. Every hotfix hook check and most branches first store a condition in a throwaway local called flag, flag2 and so on, and then test that local on the next line. Each condition should be written directly in its if statement so a reader can see at once what decides each branch. Behaviour must stay exactly the same, including hotfix dispatch and the slot display logic.

In SlotItemMsg, the constructor, Awake, setMsgToView and setSelect each start by assigning whether a static __Hotfix0_ delegate (or _c__Hotfix0_ctor) is non-null to a bool, then branch on it. Inside setMsgToView, the filled-slot check stores hole.propnum > 0 in flag2 before testing it. setSelect already takes a parameter named flag, so its local is flag2. That numbering hides nothing useful and invites confusion. I'll inline each condition. No condition has a side effect, and nothing runs between the assignment and the test, so the evaluation order stays the same.

I'm keeping the hotfix-then-else structure as it is, not turning it into early returns, so the control flow stays easy to check line for line. I'm also leaving the dictionary lookup myPropBag[hole.propId] alone. It still throws if the bag has no entry for that id, but changing that would be a behaviour change and is out of scope. The other item and controller classes follow the same pattern and get the same treatment. Where a getter declares its result variable after the flag, the declaration simply moves up. Where code tests a negated flag, the inlined form keeps the negation. No test should need to change. A check that a filled slot still shows its prop icon and an empty one does not, with and without a hotfix delegate set, would confirm nothing shifted.